The gas ultrasonic calibration view model still refers to register codes by their old names, TheShotPeriod and NumberMeasurementsPerSecond. It also reports a failed preparation write by asking the notification service to close the application. The rest of the calibration module is being moved to the current register and enum names, and this view model has to match so the module builds and finds the right registers. A write failure during calibration preparation should show an error that hides itself. It should not shut the program down, so the user keeps their session and can retry.

This view model fetches the shot period and row average registers in three places: the restore path, the setup path that also caches `_performance`, and `PreparationForCalibration`. Each time it asks `_modbusService.GetRegisterByCode` for `RegisterCodeEnum.TheShotPeriod` and `RegisterCodeEnum.NumberMeasurementsPerSecond`. The second code is what the rest of the file treats as the row average: it is stored in `rowAverage` and `registerRowAverage`, and it is backed up in `_backupRowAverage`. The module's other files are moving to the newer names at the same time, such as `CrossTimeAB`, `DeviceType`, `SystemMode` and `OperationModeEnum.Operating`. So the old identifiers probably no longer exist in the enum, and this file has to use `ShotPeriod` and `RowAverage` in all three places.

The preparation task writes the shot period with `WriteRegisterAsync`. If the promise fails, it throws `promise.InnerException`, and the catch passes that to `_notificationService.ShowError(ex, closeApplication: true)`. Closing the whole application because one calibration write failed is far too harsh. It is also probably not what the current notification API expects. I am switching the call to `autoHide: true`, so the error shows and then goes away while the calibration screen stays usable. The comment above the throw describes the catch's behaviour, so it needs to say `autoHide` as well.

I am only renaming the enum members, not adding aliases or mapping the old codes to the new ones. The other model and view model files are taking the same direct approach, and two names for one register would invite drift. In the restore path the local variable is still called `numberMeasurementsPerSecond` even though it now holds the `RowAverage` register. That is harmless, but I need to be sure every use of it still pairs with `_backupRowAverageValue`. The `Performance` lookup stays keyed by the first measuring point's code, since the caching comment depends on polling that exact instance. After the rename, I should check whether `GetRegisterByCode` can return null for either new code on some device types, because nothing here guards against that.

A test should confirm that each of the three paths gets non-null registers for `ShotPeriod` and `RowAverage`. Preparation should write the shot period to the same instance it later reads from. When the write promise fails, `ShowError` should be called once with `autoHide` set and nothing should ask the application to close. Any remaining use of the old enum names anywhere in the module still needs a search.